The screen-mode toggle still reads the remote-mode and mobile-device flags from `Portrait`. The rest of the UI now takes them from the central game state. This button should read the same source as everything else, so it stays in step with remote-mode changes and mobile detection.

Today `ScreenModeChange` checks `Portrait.remoteMode` and `Portrait.mobileDevice`. When `SmartfoxManager.remoteModeUpdated` fires, and once at startup with an argument it ignores, it forces `isOn` off outside remote mode. It then redraws and notifies `ScreenModeChanger`, and sets the button's `interactable` to match remote mode. Clicks return early on mobile. The sibling classes (`CockpitChangeButton`, `SettingsButton`, `InputCommands`) now read these flags from `GameManager`. If this one class keeps reading `Portrait`, it would follow a different source, or fail to compile if those fields go away.

The fix is a plain switch to `GameManager.remoteMode` and `GameManager.mobileDevice`, plus an update to the startup comment. The logic stays the same: the forced-off notification still fires even when the mode was already off, and the mobile early-return still skips the sound and the toggle. I am not adding a wrapper or a local cache, to match the other buttons. A test should check that the button is disabled and forced off when `GameManager.remoteMode` is false, and that clicks do nothing when `GameManager.mobileDevice` is true.